The configuration settings screen no longer builds. Where it narrows the ingredient templates, the customer responsible users and the customer templates down to what the current user may read, its calls to the security-property filter no longer match that filter's signature. The permission is passed under an argument name the filter does not have, and a version set the filter still demands is not supplied. The screen must build again and still offer only entries the user may read on the ingredient TemplateId, customer ResponsibleId and customer TemplateId properties.

Today the settings view model calls Permissions.FilterForGivenDomainTypeSecurityProperty three times with a named argument entityPermission set to EntityPermission.Read. No parameter by that name exists. The filter calls its permission parameter minimumRequiredPermission, and it also requires a specificVersionsToCheck set that none of these calls passes. So the file fails to compile at each of the three call sites, even though what they mean is plain: keep only the entries readable on the given domain type and property.

I could add specificVersionsToCheck: null at every call and rename the argument. But these callers have no version set to give, and other callers probably don't either. So I'd rather make the framework signature friendlier. I'll default minimumRequiredPermission to EntityPermission.Read and specificVersionsToCheck to null. I'll do this on FilterForGivenDomainTypeSecurityProperty and on its sibling CheckForGivenDomainTypeSecurityProperty, so the two keep the same shape. The callers then only need the named argument changed to minimumRequiredPermission. I'll keep EntityPermission.Read written out even though it now matches the default, because the comments beside the calls say readability is the point, and an explicit argument keeps that visible. The filter body still needs a look to confirm that a null specificVersionsToCheck is handled and means "no version restriction". Otherwise the new default would just move the failure to run time.

Other wizard files are being brought in line with renamed members in the same effort, such as the ConfigurationObjectIndex values and the filter and wizard arguments. I'll build the whole solution rather than just this file. A test should check that each of the three lists contains only items for which the user holds at least Read on the named property, and that calling the filter without a version set behaves the same as before.